Clicking the printer icon flips the print checkbox and its icon, but printing after a successful submit still follows whatever the setting was at load. The toggle should really turn printing on or off for the next submit, so the screen matches what actually happens.

Today pbSelectPrinter_Click only flips chbPrint.Checked and swaps the pbSelectPrinter image between the selected and not-selected resources. The existing comment says it outright: bPrint, which HandleSubmitSuccess checks before printing, is set only at Load. So once the form is up, the user can toggle the checkbox all they like and the printing decision stays fixed. That mismatch is the bug. I considered having HandleSubmitSuccess read chbPrint.Checked directly. But bPrint is already the gate, and I'd rather not change that path. So I'll assign bPrint right next to the checkbox in both branches, so the three states change together, and rewrite the comment to say so.

One edge case still needs a look. If anything else toggles chbPrint, for example its own CheckedChanged handler or a direct click on the checkbox, it could still drift from bPrint. I should check how the checkbox is wired. A test should load with printing on, click the icon once, submit, and confirm nothing prints. It should then click again and confirm printing happens.